When the error-analysis filter changes quickly, several server queries in the error analysis view can run at once and overlap. A stale query can also load its results over the current ones. Queries should run one at a time, and only results matching the current filter should be shown.

Today `QueryServer` takes a `HistoryFilter` from its state argument, starts `StartErrorAnalysis` on the API, downloads the result into a temp file and then always calls `LoadResults`. The finally block cleans up the transfer and resets `transferId`. Nothing stops a second call from running alongside the first. Two queries can therefore share `transferId`, `tempFile` and `buffer`, which are instance fields. Whichever query finishes last wins, even if its filter is out of date.

I'll add a private lock object. Each query takes it at the start with `Monitor.Enter` and releases it in the finally block, so queries run one at a time and the shared fields are never used by two at once. After the download, I'll compare the query's filter with `this.filter` by reference. If they match, it loads the results. If not, the query is stale and calls `DeleteTempFiles` to throw the file away. I use `Monitor.Enter` outside the try instead of `lock` so the release can sit with the cleanup that already exists in the finally. That cleanup probably runs on the error path too, which still needs a check. A test should fire two filters back to back and check that only the second one's results get loaded.